Renascer carries small pieces of noise that make it harder to read. A redundant cast wraps the score passed to the leaderboard. Stage10 holds a throwaway local that is always true, used only to test detectabox. The code should read as plain truth tests and direct values, with gameplay unchanged.

In Stage10, the misterio drop timer tempo5 advances only when detectabox is not true. The check compares Renascer.detectabox against a local bool a that is set to true and used nowhere else, so it is just a plain negation. Writing it as !Renascer.detectabox keeps the same behaviour, and tempo5 still pauses while detectabox is true. In the score path, PlayerPrefs.GetInt returns an int, and C# widens int to long implicitly, so the explicit (long) cast adds nothing if SubmitScore takes a long.

MenuInicio has the same pattern, eb and sun compared against bool flags, and it is being cleaned the same way, so I keep both files consistent. This is behaviour-preserving cleanup. A test should confirm that tempo5 increases only while detectabox is false, and that the submitted score still equals 60 * (10 - nivelatual).